The web service interface still decrypts stored user details (real name, access, company, address lines, post code, county/state, country/region, telephone and mobile numbers) and looks up users by email through the old MelvoLin.Encryption library. That library is being retired in favour of the encryption already in the Ralbevan namespace. Other components are moving the same way, and the ones still tied to the old VALBEVIKRegistry are switching to FSMRegistry. The web service interface should decrypt through Ralbevan and give exactly the same plaintext for existing stored records, so user lookups and detail retrieval keep working.

Right now this class pulls in MelvoLin.Encryption with a using directive. Every decryption call spells out the full path, MelvoLin.Encryption.Encryption.Decrypt, passing the encrypted string and a ref string for the output. There are four places. The first is the block that decrypts the ten user-detail fields. The second is the loop that decrypts column 1 of each row and compares it with szUserName to find the key in column 2. The third is the loop that decrypts every column except index 2 and writes the result back into the row. The fourth is the existence check, which decrypts column 1 and compares it case-insensitively.

The need is a dependency one. The encryption routines now belong to Ralbevan, and the registry class has already swapped its MelvoLin.Encryption import for an alias to Ralbevan. If this class keeps referencing MelvoLin.Encryption, that assembly can't be dropped from the build. I plan to point every call at Ralbevan.Encryption.Decrypt, keeping the same argument order and ref output. I'll also replace the using directive with the same alias form the registry uses, so both files read alike. Because the calls are fully qualified, they don't depend on the alias, and that keeps each call site unambiguous. I still want to check whether anything else in this file relies on the bare name Encryption resolving through the alias rather than to the Ralbevan class of that name. The two could clash, and a fully qualified call avoids the question.

I considered a local wrapper method so the source of decryption lives in one place. That would be a second layer over what is already a single static call, though, and the registry file went the direct route. Matching it keeps the codebase consistent. A plain search-and-replace also leaves the surrounding logic untouched: the try/catch around the detail block, the exclusion of column 2 in the row loop, and the case-sensitive versus case-insensitive comparisons all stay as they are.

The edge cases come down to whether Ralbevan's Decrypt behaves the same as the old one on what is already stored. That covers empty strings, DBNull values turned into empty strings by ToString, and values that fail to decrypt. The loops reset szEmail and szValue to empty before each call, so if the new Decrypt leaves the output untouched on failure, the result is still an empty string. If it throws instead, the user-detail block is inside a try, but I need to confirm the loops are covered too.

Other parts of the project move alongside this. ExceptionLog and LanguageData switch from VALBEVIKRegistry to FSMRegistry.Instance.GetDataFolder, and the Ralbevan code itself now imports MelvoLin.FSMRegistry. Since FSMRegistry also imports Ralbevan, I should check the project references for a cycle between those assemblies. The project file for this interface probably needs its reference to the old encryption assembly replaced as well.

A test should take records encrypted under the existing scheme and check that Ralbevan.Encryption.Decrypt returns the same plaintext for each of the ten user-detail fields. It should check that the email lookup still finds the right key, with exact-case matching in one path and case-insensitive matching in the existence check. It should also check that column 2 passes through the row loop undecrypted.